The ApiTests class carries its own hand-built copy of the game's music.pck, a private helper that writes an AKPK holding a bank with Sound 111 (file 555), its Play action and the Play_MUS_ID_7 event. CustomMusicTests already builds the same fixture. Keeping two byte-level builders means they can drift apart, for example in the sound body layout, and a fix to one will not reach the other. ApiTests should use the one shared game music.pck fixture, so that every test describing "the game's music.pck" exercises the same bytes.

Today ApiTests has a private MusicPck method. Its own summary says it builds the pck "as CustomMusicTests makes it". It writes a 21-byte sound body with 111 at offset 0 and 555 at offset 9, an 18-byte action that points at 111, and an event hashed from "Play_MUS_ID_7". It wraps these in BKHD and HIRC chunks, then lays them out in an AKPK with the bank at 4096 and a RIFF stub at 8192. CustomMusicTests has GameMusicPck, which builds its sound body differently, as 13 zero bytes followed by SoundTail. So the two copies are already not byte-identical. That is the drift I want to stop. Only ExtendSoundBank_AddsRoutingThatParseSoundBankCounts appears to call MusicPck, though I should check that nothing else in ApiTests does before I delete it.

I would rather reuse CustomMusicTests' builder than pull out a third shared helper class. It is the one the custom-music tests already rely on, and it is the more carefully shaped one, because its sound body ends in a known tail. The obstacle is that GameMusicPck is a private instance method that reads CustomMusicTests' own _dir. To fix that, the real body becomes an internal static overload that takes a root directory and a subdirectory. The existing instance method stays as a thin forwarder passing _dir, so every current call site in CustomMusicTests keeps working unchanged.

In ApiTests the call becomes CustomMusicTests.GameMusicPck(_dir, ""), which writes music.pck directly under ApiTests' temp directory, the same place the old helper wrote it. After that, MusicPck can go entirely. Once it is gone, ApiTests may no longer use the Encoding or MusicBankParser imports, so I should check for any using directives that become unneeded.

The ExtendSoundBank test has to keep passing against the shared fixture. It extends the bank by 2 and then checks that ParseSoundBank counts the added routing. That check depends on the parser accepting the shared sound layout. It probably does, since CustomMusicTests already parses that layout, but running the test is what confirms it.